The engine core still carries code from the space-racing game it grew out of: a track manager and track-line creation, a starfield, player and AI/mother-ship hooks, and a set of throwaway physics factory helpers with a shared collision-plane pool. The current game uses none of it. This code runs every frame, is reset with the world, and ties the engine to the actor and track modules. I want the engine freed of these features so it only depends on what the game needs and is easier to reason about. Lens flare, particles, physics, planets and track turbo checks must keep working as they do now.

The engine class does a lot of work for features nothing uses any more. It builds an `EvManager<EvTrackLine>` in the constructor and runs it through `Initialize`, `Update` and `Draw`, and `ResetGameWorld` clears it. `CreateTrackLine` and `CreateTrack` both call `RemoveAll` and then `Add`, so the `TrackLine` property can only ever read slot 0. An optional `EvStarField` gets created, initialized, drawn along the current camera's forward vector, and switched off on reset. `AddPlayer`, `CreateAIShip`, `RemoveAIShip` and `RemoveMotherShip` just pass through to the graphic world. After that comes a group of physics helpers, `AddTemporaryPhysicHalfSpace`, `AddTemporaryPhysicStaticBox`, the three `AddPhysicObject` overloads and `AddTemporaryPhysicPlane`. There is also an empty `AddForce` and a static `EvPool<EvCollisionPlane>` of size 1 that every engine instance shares.

All of this is left over from the space-ship racing genre. It is why the file needs `Calvovio.EvActors` and `Calvovio.EvTracks` at all. Some of it is also misleading. The capsule overload of `AddPhysicObject` takes no damping, friction or restitution and hard-codes them, ignores `is_activated`, and always sets `Activated = true`. The box overload never reads `is_activated`. The pooled plane depends on callers remembering to call `ReturnCollisionPlaneInPool`.

One alternative is to fence the old features behind conditional compilation, the way the file already does with `[Conditional("EV_EDITOR")]` and `[Conditional("DEBUG")]`. That only works for void methods. It would not remove the field types, the properties or the using directives, so the dependency on the actor and track modules would remain. Another alternative is to keep the physics factories and fix the capsule so it honours its parameters. With no game code relying on them, that is effort spent on dead surface. So I delete the features outright: the fields, their lifecycle calls, the public entry points, the pool and the two using directives.

A few edges need care. `ShowDebugTemporaryPhysicPlane` stays in the class, but it loses its only caller here, so I need to check whether anything else still calls it. `CheckTrackTurboes` stays and still forwards to the graphic world, and the graphic world's turbo object loading is untouched, so turbo checks survive without the track manager. The lens flare code stays as it is, including its null checks in `Initialize`, `Draw` and `ResetGameWorld`. The summary and inline comment around `ResetGameWorld` still mention the starfield and the track manager, so I should tidy them.

The removal has to reach the files around this one. The graphic world loses its `EvManager<EvAIShip>`, its `MotherShip` field, and their initialization. Its settings loader stops turning `AI_SHIP_LIST` and `MOTHER_SHIP` into ships and stops building opponent lists. The game entity that had `SnapToTrack(EvTrackLine)` drops that method and the `EvTracks` using. That file also has its `EvCameraManagement` and `EvInputs` usings corrected to `EvCameras` and `EvInput`. The math helper `ClosetPointPlane`, which takes an `EvCollisionPlane`, goes too. Editor and screen code probably called `CreateAIShip`, `CreateTrack` or `TrackLine`, and every such caller needs a look.

Testing should check that the engine can still be constructed, initialized, updated, drawn and reset with no track manager and no starfield, and that the projection handling in `Initialize` and `Update` is unchanged. Loading a world whose settings still contain AI ship or mother ship entries should succeed without creating ships. Turbo objects from the settings should still load, and `CheckTrackTurboes` should still answer for a position. Finally, `ResetGameWorld` should still deactivate the lens flare and dispose the particle manager as it does today.